When an alter test is run, a device reply that arrives quickly is sometimes lost. The timer then reports the test as failed even though the device answered. A reply that comes in while the send is still in progress should count as success.

Right now the test method logs the type, sends the command inside a try block, and starts timer1 when nType is positive. Only after all that does it take the lock and set bRecv to false and _nType to nType. RecvAlter can handle the reply while the send is still pausing, and if it does, it probably sets bRecv true under the same lock. The late reset then clears that flag. When the timer fires it sees no reply and reports failure. That is a race between resetting the state and the reply arriving.

The fix is to move the lock block so it runs before the send and keep everything else in place. That way the flag is already cleared and _nType is already set when any reply comes in. I still need to check that RecvAlter reads _nType under the same lock, so it matches against the new type. I also need to check that a stale reply to an earlier test cannot set bRecv wrongly, and how nType of zero or below is handled, since the timer does not start in that case. A test should have a reply arrive during the send and check that the timer sees success.